Relationship attribute methods accept attribute definition ids and place them into SQL statements as column names without checking their form. Any id that is not a plain SQL identifier should be rejected up front with a clear argument error, not turned into malformed SQL.

The single-attribute lookup checks only that `attrDefId` is a non-empty string. The two methods that take an array of `RelAttrValueRecord` check the array and `id`, then use each record's `AttrDefId` when building column lists and SET clauses. Nothing confirms that these values are plain identifiers, so an odd id reaches Oracle as statement text. I want to reuse the `CheckSqlIdentifier` helper this class probably already uses elsewhere; I should confirm its rules and the exception it throws. I would rather fail at the boundary than quote ids later, because quoting changes Oracle's case rules.

In the array update path I check every record right after the item type lookup and before the empty-array no-op. An empty array loops over nothing, so it stays a no-op. In the other array method the check runs before `EnsureTransactionActive`, so a bad id never opens a transaction. A null element would fail on `AttrDefId` before any validation, which still needs a look. Tests should show that a bad id in each entry point raises an argument error, and that valid ids and empty arrays behave as before.